The game is dropping some features: the congratulation event raised every score gap, the component that runs actions on mouse down and up, and probably the starting-money value and the guarantee that each user load returns a fresh object. The rules and program tests still depend on all of these. They need trimming to cover only behaviour that remains, so the suite keeps compiling and passing.

Today NewUserIsSavedLoadedAndErased checks that a new user's money equals Main.InitialMoney and that a second ManagerUser.DataLoad returns a different object than the first. The level test subscribes to Level.OnCongrats and adds 10 four times, expecting one congratulation. The program test attaches ActionOnMouse and sends OnMouseDown and OnMouseUp. Once those features go, these assertions either fail to compile or pin behaviour we no longer promise. So I delete the money and NotSame checks and keep the language, item and bronze-card assertions. I also drop ActionOnMouse from the enable test, rename it, and keep the part that checks OnEnableAnimation plays "Pop" again after the object is turned off and on.

I don't want to lose the score-floor coverage along with the congrats loop. Without the four +10 calls the score starts at 0, so AddScore(-50) should show -50 in the OnScore handler while level.score stays at 0 and currentGap is -50. That pins the detail that the event sees the raw value before the floor applies. The test gets a new name to match. The iteration and victory assertions stay as they are.